The driver app is getting new screens: trip history, ratings, passenger invitations, password recovery and phone-number verification. With those in place, the base activity no longer resolves `Activity` and `Ride` to the intended types. Those names need to resolve cleanly again so the project builds.

The base activity lives in `driver.v2.Droid.Activities` and imports many namespaces, including `Model`, `Utilities`, `Taldero` and two custom-view namespaces (`CustomViews.Base` and `PercentageBar.BasicPercentageBar`). It then uses bare names like `Activity` in `HideSoftKeyboard(Activity activity)` and, probably elsewhere, `Ride`. Adding more activities and namespaces around this code makes those short names ambiguous or resolve to the wrong thing. Which import or namespace actually collides still needs a look.

I'd rather pin the intended types than rename anything new. I'll add a using alias `Ride = Model.Ride` and write `Android.App.Activity` in full in `HideSoftKeyboard`. The two custom-view usings look unused here, so I'll drop them to cut down the set of names in play. I need to confirm nothing in this file still depends on them. The real test is a clean build. I'd also check that hiding the keyboard still works from a subclass screen.